Several test classes each set up and tear down their own temporary directory by hand, creating folders and files with their own copies of the same code. This duplication should go away so that every test gets its scratch space the same way and cleanup stays consistent.

FileMoverTests creates a temp subdirectory with Directory.CreateTempSubdirectory("file-mover-") and deletes it recursively in Dispose. Its Folder helper combines a name with _root and creates the directory. SeriesBuilderTests repeats the same pattern with a "series-" prefix, plus a Touch helper that writes an empty file. I want one shared TempFolder object that owns the root, hands out subfolders and files, and deletes everything on Dispose. Each test class then holds a TempFolder, forwards Dispose to it, and uses its Root where it used the raw path. I keep the thin Folder and Touch wrappers so the test bodies barely change.

The behaviour to keep is small. Folder must still return a created directory's full path. Root must be the directory itself, so SeriesBuilder's Folder assertions and the relative-path Names helper still match. In FileMoverTests, the missing-source and missing-destination cases have to point at paths under Root that really do not exist. The existing tests, run unchanged in intent, are enough to check the helper.